Several identifiers in the CargaRemota controllers are misspelled, including the constant for an invalid address error in the loja principal sync controller. Readers and anyone searching the code get tripped up by them. They should be spelled correctly everywhere they are used, and behavior must not change.

In this controller, the nested internal static class CONSTANTES declares EDERECO_INFORMADO_INVALIDO, which is missing the N in "endereco". It holds the translation tag 119713. It is read in the UriFormatException branch, where the text from TraducaoAlnolor.TraduzTagCache is formatted with detalhe.CodiogoDaLoja. I'll rename the identifier to ENDERECO_INFORMADO_INVALIDO and keep the value 119713, so the message that gets looked up stays exactly the same.

The class is internal, and another controller in the same namespace reads it as SincronizacaoLojaPrincipalController.CONSTANTES, so that caller has to move with the rename or the build breaks. A project-wide search for the old name should catch anything else. I'm also fixing the sibling typos in this pass: CONSTANTES_WFC, the adrress binding variable, SincornizacaoGlobalHabilitadaNoModoLoja, VerificaSevico, sincronizcaoComSucesso and sincControoler. I'm leaving CodiogoDaLoja alone, because it is a property that probably has wider reach and deserves its own change. No behavior changes. A clean compile, plus an invalid-URI case still producing the tag 119713 message, is enough to confirm it.